The "since" parameter sent to the translator family localizations request is formatted with the current thread culture. On machines with non-Gregorian calendars or unusual separators, the server can receive a malformed date. The value should always go out in one fixed format, whatever the user's locale.

The constructor adds a "since" parameter when a value is supplied. It formats that value with the pattern "yyyy-MM-dd H:mm:ss" but passes no format provider, so the current culture decides how it renders. Under a culture such as Thai or Arabic Saudi, the calendar changes the year. Cultures whose time separator is not a colon change the ":" placeholders. The server probably expects Gregorian digits in exactly this shape, so results depend on the client's locale.

I'm passing CultureInfo.InvariantCulture to the existing ToString call and adding the System.Globalization using. The pattern stays as it is. I'm not switching to a round-trip format like "o", because that would change what the server receives. The hour stays "H" with no padding, which matches today's output under invariant culture. The "chache" parameter name is left untouched. A test should set CurrentCulture to something like th-TH. It should then check that a known DateTime produces the same string as under invariant culture.